When a project line is added to a transaction from the invoice list, the project's running balance can disagree with the amount actually stored on the new transaction item. The balance table should be adjusted by the item's stored amount, so that project balances match the transaction items.

Right now the handler creates the item with TransactionDetail.lf_AddTransactionItem, passing in amount. It then calls updateTransactionProjectTbl with -amount, using the raw value it started with. If lf_AddTransactionItem normalizes, rounds or otherwise changes the amount it stores on the item, the helper table is adjusted by a figure the item doesn't actually carry. Then lf_SetPbalance shows a balance that drifts from the item list. I still need to confirm what lf_AddTransactionItem does to the value, but using the item as the single source of truth avoids the question entirely.

So I'll negate the item's own amount, converting with CDec because item.amount may not already be Decimal. I'll leave the transaction-type fallback to "Payment" as it is. If item.amount could be Nothing, CDec would return zero or throw, so I should check how the item is constructed. A test should add an amount whose stored form differs from the input and assert that the project balance entry equals the negated item amount.